Editing one or more data models in a project is unreliable. When an edit renames a model, the step that decides whether to keep or reset its insertion filter can fail to find the model's earlier state. A CSV destination path gets the wrong file extension appended. The models that depend on a renamed data-warehouse model are found by alias and a cast that can throw. The chosen reset day is not read from the selection the user actually makes. Edits, and their undo, should apply these settings correctly and consistently.

The constructor of `ModelesEditUndoRedo` takes a snapshot of every edited model before any sub-action runs. Undo pairs that snapshot with `_modeles` by index. Today the snapshot is built with `item.Clone()` on the items of `_modeles`. Everything that later reads the snapshot works on domain-level data: `ConfigurationETL`, `DestinationETL`, `NomTableSQL`. I want the snapshot to be a deep copy of each item's `ObjetBinded`, made with the kernel's `Cloneur.Cloner`. That way it holds the model data exactly as it was, and I keep the same order and count so the index pairing in undo still holds.

The insertion-mode branch looks up the snapshot with `First(item => item.AliasName == modele.AliasName)`. The constructor can update the model's name before this runs, so after a rename no snapshot has the new alias, and `First` throws. Two models with the same alias would also pick the wrong snapshot. I match on `Identifiant` instead. It is probably stable across an edit and unique, which makes the lookup hold for renamed models. `First` still throws if nothing matches, but that should now only happen if the snapshot and `_modeles` truly disagree.

Propagating a new table name runs in both the forward and the undo paths. Each path walks the project's models and picks the dependent ones with a test on `item.SourceBase` plus a hard cast `((ModeleDataDW)item.ModeleSource).AliasName`. That cast applies to every table whose `SourceBase` matches, so such a table whose source is not a data-warehouse model throws, and the alias comparison has the same rename problem. The inner loop already decides what to rename with `tableDW.ModeleSource == modele` over `Tables.OfType<TableDW>()`. I use that same test for the outer filter. A model is then loaded and flagged modified exactly when it has a table that will be renamed, with no casts and no alias comparison. In undo, `modele` is the live object from `_modeles`, so the reference comparison matches what those tables point to.

Around that loop, I enumerate `_projet.Liste` instead of `ListModele`. I load through `_projet.GetCurrentProjetClient().ChargerModeleEtConnexion` rather than `_projet.SourceBase`. The two paths must stay mirror images, so I change both identically. I should still check that `Liste` really contains every model-data item, including nested ones. `GetTousLesItems` probably flattens the tree.

For the CSV destination, the code appends `FichierHelper.Extension`. That is probably not the CSV extension, so a path like "out" ends up with the wrong suffix. I use the kernel's CSV extension constant for both the check and the append. The case-insensitive comparison stays, so a path already ending in that extension in any case is left alone.

The reset-day section reads `IsCheck` on `ListJourSemaine`. The check state the user sets is probably carried by `IsSelected`, so I read that for both the `Any` and the `FirstOrDefault`. With no day selected, the flag is still cleared and the stored day left as it was.

Other files need matching adjustments; the compiler will point to them. Tests should cover these cases:
- Rename a model while changing its insertion mode, and check that the filter is reset without an exception.
- A CSV path without the extension gains the CSV one, and a path ending in it in uppercase is unchanged.
- A dependent model that also holds a non-data-warehouse table is found without throwing. Only its tables pointing at the edited model are renamed, and it alone is flagged modified.
- Undo restores the snapshot's table name in the same dependents.
- Selecting a day sets `IsJourReinitETL` and that day.